An animated sprite given a keyframe with no duration does not settle cleanly. It should jump straight to that key's end position and stop playing right away, with nothing in between. Such instant keys are used for snapping sprites into place, so they must resolve at once.

In the existing anim test, a keyed animation reports Anim_Play from UpdateAnim, keeps m_bIsPlaying set, and m_nCurrentKey stays at 0 while it runs. A key that has no duration is a degenerate case. Interpolating across it probably means dividing by a zero length or waiting a frame before the key counts as done, so the sprite may never reach the end value or may stay flagged as playing. I want PlayAnim to treat a zero-length key as already complete. It should apply the end value right away and, if that key is the last one, finish the animation. I prefer this to clamping the duration to one frame, because a clamp would leave a visible frame at the old position.

To pin this down I'll build a fresh AnimatedSprite with a single key that has only vEndX='40' and call PlayAnim(false). Then I'll assert that localPosition.x is 40 and m_bIsPlaying is false, with no UpdateAnim call in between.